One test in the UI test suite calls a control's protected OnMouseDown through inline reflection. Other tests now need to fire OnMouseClick on list views the same way. That reflection call should live in one shared place, so every test raises mouse events identically and stays readable.

The test that clicks beside the first row of WriteListview builds a MouseEventArgs just right of the row bounds. It then calls typeof(Control).GetMethod("OnMouseDown", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(...) directly, and it imports System.Reflection only for that. New tests in another file also have to raise events on a ListView. One of them sends OnMouseClick to ReadListview to check that the editor hides when a click lands outside the byte column. Copying the reflection line into each test would spread the same brittle lookup around.

So I am adding a Raise(control, handlerName, e) helper next to Find in the shared Ui class. This test will call Raise(grid, "OnMouseDown", beside), and I will drop the now-unused System.Reflection import here. The assertion stays as it is: DummyTextBox must not be visible.